The roll-back tool form, like the other forms in the app, is built from custom controls in an external LuJoSoft library: the drag-bar close button, the group boxes, the label effects, the spinning and maze-style progress bars and the sound button. We want the app to use its own control library instead, so the solution builds without the LuJoSoft assembly. The roll-back form should look and behave as it does now: the same layout, colour schemes, gradient progress bar and close button. It must also still open in the Windows Forms designer.

Right now `InitializeComponent` on the roll-back form creates every custom control through its fully qualified LuJoSoft type name. That covers `DragPanel.DragPanelButClose`, `GroupBoxEx.GroupBoxWithChamfer`, `GroupBoxEx.RoundedRectangularGroupBoxWithToolbar`, `LabelEffect.LabelEffect`, `ProgressBarEX.SpinningProgressEX`, `ProgressBarEX.AmazingProgressBarEX` and `SndButton.SndButton`. The field declarations at the bottom of the partial class use the same names. A few property assignments also reach into that library's enums: the two group boxes set `ColorScheme` to `EnmColorScheme.MatteLightGray`, and `ProgressBar1` sets `Gradient` to `GradientType.EasyGradient` and `MazeStyle` to `MazeStyleType.Paths`. As long as these names point at LuJoSoft, the form cannot compile without that assembly.

The replacement controls are being written under the `AldaLia` namespace with the same sub-namespaces and class names. `AmazingProgressBarEX` keeps `GradientStartColor`, `GradientEndColor`, `Gradient`, `MazeStyle`, `RowCount`, `BorderSize` and the other settings this form assigns, and it paints a horizontal gradient fill. `GroupBoxWithChamfer` exposes `BorderTopColor`, `BorderBottomColor`, `BorderWidth` and `ColorScheme` with a `MatteLightGray` value. `RoundedRectangularGroupBoxWithToolbar` derives from it. `DragPanelButClose` builds on the new `ControlPanel` and adds a close button. Because the type and member names match, this form only needs its namespace prefix swapped. Every property assignment and colour value stays exactly as it is.

I could put a `using` directive or an alias at the top of the file instead of editing each qualified name. I am not doing that, because the designer always writes fully qualified type names into this region and would regenerate them the next time someone touches the form. Rewriting the form with stock `GroupBox` and `ProgressBar` controls would lose the gradient, colour-scheme and border settings. It would also produce a much larger, riskier edit to generated code. Keeping the designer file in its usual fully qualified form and changing only the root namespace gives the least churn.

The main risk is a member the designer sets that the new types do not define. Any such gap is a compile error, or a designer load failure if it is reached through reflection. I have checked the members for the progress bar and the group boxes. The assignments for `WorkingBar`, `WorkingLabel`, `CopyStatusLabel`, `sndbutton` and `dragPanelButClose1` sit outside the hunks I am editing, and they still need a look against the new `SpinningProgressEX`, `LabelEffect`, `SndButton` and `DragPanelButClose`. The `.resx` for this form may also hold serialized values typed to the old assembly, so it probably needs checking too.

The same rename has to happen in every other form that uses these controls. The `Translate` form uses `LjTextBox`, the drag panel and the sound button, and has a `using LuJoSoft;` line. Another form uses `ControlPanel` and `ControlPanelButtons`. Once nothing references it, the LuJoSoft project or assembly reference should come out of the project file, so a missed spot shows up as a build error rather than a silent fallback.

For verification, a text search for `LuJoSoft` across the solution should return nothing, and the solution should build with the old reference removed. The roll-back form should construct and show without throwing. It should also open in the designer without errors. A quick check should confirm that `ProgressBar1` draws its dark-grey-to-cyan fill in proportion to its value, and that both group boxes paint their gradient background and border.